The map editor tools no longer build against the current geo-map and edit-utility libraries. Calls to the CoordinateTran conversion helpers that pass a plain null for the layer are rejected, the angle-modification tool cannot build its point-operation tip message, and the annotation filtering loop reports a conflicting name. The tools should compile again and keep their current behaviour: the same coordinate conversions with no layer, the same rotate-point tip, and the same filtering of annotation IDs.

In this tool the conversion in the projected-transformation branch calls CoordinateTran.Lp2Mp with the transformation, a bare null and the point, and it falls back to a (0, 0) Dot when the result is null. CoordinateTran probably now offers more than one overload whose second parameter is a reference type, so a bare null no longer picks one. Every call site in the editor with a null layer hits this, so I cast the argument to MapLayer. That keeps the layer-based overload the code used before and adds no wrapper or helper. The same cast is needed for Mp2Lp, Mp2Dp, Wp2Lp and Lp2Dp in the other tools.

The tip message is built from PntOpeType.ModifyAngle. The constructor now seems to take an int, and the operation kind is listed in the enum PntOperType nested in PntOperTipMessage. The entry for this tool is named RoatePnt. That spelling is odd, but it is the name as declared, so I cast that value to int and pass it. I still need to check that RoatePnt really shows the same tip text that ModifyAngle did.

In the annotation branch, the foreach over rd.IDList declares a variable named id. The compiler now rejects that name, probably because an enclosing scope also declares id. I rename the loop variable to annId and update its two uses, GetGeometry and IDList.Add, so the loop still keeps only GeoAnno items whose AnnType is Anno. There is no logic to test here beyond the build itself. Worth checking by hand: the conversions still return the same coordinates when no layer is given, and the rotate tip still appears when the tool becomes active.